A battle description has no way to be copied. Lobby data that holds a battle description now needs an independent deep copy of it, so that changing the rules or players in one copy never changes the other. Battle descriptions should be cloneable the same way other protocol data is.

Today BattleDescriptionBase only carries gameType, battleName, rules and a dictionary of players. Nothing copies it. The new BattleLobbyData clone expects to call MakeClone on its battleDescription. Other data classes, such as UserAuthData and BattleLobbyData, use a plain MakeClone that builds a fresh instance. A memberwise shallow copy would share rules and the players dictionary, and those are the mutable parts. So I write a MakeClone that copies the two strings directly, clones rules through its own MakeClone, and builds a new dictionary with each player cloned. I need to confirm that BattleRulesBase and PlayerDescriptionBase already have a MakeClone, or add one.

Null rules and null players should stay null in the clone. A null player value inside the dictionary would throw; I accept that for now. I am not using the virtual CopyParametersTo pattern from AppUserData. Because of that, subclasses would lose their type when cloned, and this probably needs a look if battle descriptions are subclassed. A test should show that changing the clone's rules or players dictionary leaves the original untouched, and that null members survive.